The payment report that lists each invoice's payments by branch, register, currency, card, plan and promotion does not reliably include payments from invoices that have no customer. Each row labels the customer as "Mayorista" or "Retail", and that label is worked out inside the query itself. An invoice without a customer has no customer type to test. I want every payment in the date range to appear whether or not the invoice has a customer. Payments without a customer should show an empty customer type, and the wholesale/retail label should stay correct for the rest.

Right now the method builds one LINQ-to-Entities projection over the filtered payments. That projection includes EsMayorista = x.Factura.Cliente is ClienteMayorista. It then materialises the rows with ToList and maps them into ConsultaMediosPagoData, where TipoCliente is null when Cliente is null, "Mayorista" when EsMayorista is true, and "Retail" otherwise. The in-memory mapping already handles a missing customer. The weak spot is the type test in the store query. Translating an `is` check against a derived entity type on an optional navigation probably forces the provider to resolve the customer's concrete type per row. For an invoice without a customer, that row then either fails or drops out of the result. Either way, a report of payments should not depend on whether the invoice has a customer.

I'll keep the main query free of any type check and project only x.Factura.IDCliente next to the other scalar columns. After ToList, I'll collect the distinct non-null customer ids and run a second, small query: Context.ClienteSet.OfType<ClienteMayorista>() filtered by those ids, selecting just IDCliente. The result goes into a HashSet<long>, and TipoCliente becomes a set lookup. Another option would be to push a left join or a conditional into the first query, but that keeps the inheritance resolution in the same row the report depends on. A separate OfType query only touches customers that exist, and it adds one round trip at most. A short comment should say why the customer type is read separately, so nobody folds it back into the projection.

On edge cases, when IDCliente is null the navigation is absent and Cliente is null, so the existing `x.Cliente == null` guard returns null before IDCliente.Value is read. When a customer exists its id is non-null, so .Value is safe there. The Contains over the id list turns into an IN clause. With a wide date range and many distinct customers that list grows, which is acceptable for a report but worth keeping in mind. Ordering by FechaDocumento and all other columns stay the same.

Other places probably build a customer type the same way, such as the promotions variant ConsultaMediosPagoPromociones, and they need a look. The TipoMPago enum in the shared utilities should also carry the same numeric values as TipoMedioPago.TIPO_MEDIO_PAGO, because anything that compares it against tMedioPago would otherwise match the wrong payment kind.

The test should create an invoice through the usual sale helper, which likely has no customer, and give it several payments: a card payment with a plan and a promotion, a card payment without a promotion, and a voucher. It should check that the report returns the expected amounts with and without its boolean filter. It should also check that the promotions query returns the promoted payment with its card name and instalment count, and that the promotion name appears among the known promotion names.